The UI test classes each carry their own copies of the same small helpers: hosting a view in a window, writing a throwaway file under the test data folder, and answering message and file dialogs. The buildings tests have a private host method with a 1000×700 form and write their sample PDF by hand. The invoice tests do the same in their constructor and through a local file-writing helper. One abstract view-test class holds better versions that only some suites can reach. I want every test class to get these steps from the common test base, so the suites behave alike and stop drifting apart.

The buildings test class has its own static `Host` method. It builds a 1000×700 `Form`, docks the view, shows the form, pumps `Application.DoEvents`, and returns the form. Most tests call it only for that side effect and keep the view in a separate local. The deep-link test is the one case that needs the window itself, and keeps it as `main`. The permanent-delete test also builds its sample PDF by hand with `Path.Combine(DataHome, ...)` and `File.WriteAllText`. `InvoiceTests` repeats both patterns: its constructor hosts the view inline, and a private `Stored` helper writes a file. An abstract `ViewTests : TestBase` already holds a `Show` (1400×900), `Field`, `Pick`, `Tab`, `PickFile` and `NewFile`, but only classes that inherit from it can use them. That is why the buildings and invoice suites grew their own copies.

The fix is to move those helpers into `TestBase` and delete `ViewTests`. `WorkOrdersTests` and any other subclasses then inherit `TestBase` directly. I'm also adding a `Dialogs` wrapper around `WithDialogs`. It answers message boxes with a chosen button, falling back to OK. It answers Mono's file dialog through `PickFile`, and returns the text of the message boxes it saw. `PickFile` changes too. Instead of polling until the `ListView` fills, it joins the file dialog's worker thread through reflection, because a dialog closed before that thread reports back can crash the runner. It also presses either Open or Save, so save dialogs work as well. A small `Private` reflection helper serves both `PickFile` and `MessageText`.

In this file, `Host` goes away and most tests call `Show(new ...View(...))`, taking the returned view directly. That removes the throwaway two-line setup. `Show` returns the view, not the form. The deep-link test still wants the window, so it uses `Show(view).Parent!`. That works because `Show` adds the docked view straight into the host form's `Controls`, so the parent is the form. The sample PDF becomes `NewFile("polisa.pdf", "polisa")`, which writes to the same `DataHome` path as before, so `FileStorageService.CopyIntoStorage` sees the same input.

One thing shifts: the host window grows from 1000×700 to 1400×900 for these buildings tests and for the invoice tests. Their assertions look at grid rows, selected ids and database counts, not layout, so a larger window probably doesn't matter. I should still watch for anything that depended on columns being clipped or rows being scrolled out of view. In the invoice tests, `NewFile(name, name)` keeps the old behaviour of `Stored`, which wrote the file name as the file's content.

I could have just made the buildings and invoice classes inherit `ViewTests`. But `TestBase` already owns `WithDialogs`, `Find` and `ButtonNamed`, and a second base class would keep the same split alive for the next suite. One base class is simpler to find and to extend. `EditBuilding`, `SelectedName` and `Building` stay in this file, since only the buildings tests use them.

No behaviour of the application changes, so the point is that the existing tests still pass unchanged in meaning. In particular, the deep-link test must still see the right building and unit selected through the parent form. The permanent-delete test must still show the "1/4/6" counts after answering No, and then remove the stored files. The units test must still refuse a duplicate reference code. Work-order deletion, now answered through `Dialogs`, must still remove the request and its history.